The Expand code declares s_BasicTypes and s_NativeRangeForTypeFC more than once. The extra copies hold different or fewer entries than the tables in PlusExpandUtilities.2.cs, whose static constructor fills them. That leaves doubt about which table governs coercion and native-range lookups. There should be one built definition per table.

This file declares its own s_BasicTypes and s_NativeRangeForTypeFC. Its coercion pairs use WellKnownTypeClass, and its native ranges map types to ExternalMemory and RegisterGroup locations, such as REAL to RegisterGroup3 and LREAL to ExternalMemory. Two other files also redeclare one table each, one holding five nr_D* entries. The tables that count are in PlusExpandUtilities.2.cs, where the static constructor fills them. The stray copies compete with those declarations and describe a different set of entries, so it is not clear which data a lookup such as NativeRangeForTypeFC or GetBasicType uses.

I'd rather not delete the copies outright. I'll fence the copies in each file with their own #if symbol, here COERCION_TABLES_OF_PLUSEXPANDUTILITIES, which is never defined, and add a comment pointing to the built tables. The code stays readable, but only one definition compiles. I probably still need to check whether anything in the fenced region besides the two dictionaries gets excluded with them. A build should pin this down: each name resolves to a single member, and GetBasicType still throws for a type that is missing from the table.